The home-form tests write into the real save location unless a test happens to redirect it first. Only the "update all" test points SavePath at a temp folder, and the settings-dialog test uses the bare temp directory. So other tests that save or auto-save can drop .gy files wherever SavePath already points. The update-all test can also pass on a stale file left by an earlier run on the same day. I want every test in the class to use one dedicated temp folder, and the auto-save check to prove a fresh file was written.

Right now HomeTests only sets the SavePath global inside UpdateAllVerifiesStoresAndAutoSaves. It builds a "HomeTests" directory under the temp path there and writes it into SavePath through reflection. The settings test declares its own local Folder as the temp path with a trailing "/" trimmed and types that into txtSavePath. Any other test that causes a save runs with whatever SavePath the form started with. The result depends on test order, and files can leak onto the real save location. The auto-save assertion only checks File.Exists for "12345_" plus year, month and day plus ".gy". A file from an earlier run that day satisfies it even if this run saved nothing.

I'll make the folder a shared read-only field created once per class, and set SavePath in the constructor right after GYcfg is fetched. Every test then starts pointed at it, before the Param_RW snapshot loops. The settings test drops its local variable and uses the shared Folder in txtSavePath. That keeps it in the same sandbox, and the new value matches what the constructor already set. In the update-all test I compute the expected file path first and delete it. The existence check afterwards then really pins down that mnuCommAllUpdate saved a new file. File.Delete does nothing if the file is absent, so the first run is fine.

Edge cases: the date string has no zero padding, but the test builds it the same way as before, so I leave it alone. The path could still be wrong if a run crosses midnight, which I accept. The settings test probably restores the saved Settings values afterwards, and that still needs a look. Whether other tests save into SavePath also needs checking to confirm they now land in the temp folder.